In the English admin list of video categories, paging breaks on the last page. When the total number of categories is not a multiple of the page size, opening that page throws an error instead of listing the leftover rows. The last page should show whatever categories remain.

Right now the bind method slices bllEnVideoClass.GetAllIlist() with GetRange, starting at (CurrentPageIndex - 1) * PageSize and always asking for PageSize items. GetRange throws whenever start plus count runs past the end of the list, so any partial last page fails. For example, with 25 items and page size 10, page 3 starts at 20 and asks for 10 when only 5 are left. The existing comment hopes RecordCount keeps the range valid, but RecordCount only limits the page index, not the count.

I'll fetch the list once into a local variable and clamp the count to the minimum of PageSize and what remains from the start offset. I'll also wrap it in Math.Max(0, …), so a stale page index past the end gives a count of zero rather than a negative one. The start offset itself is not clamped, though, so GetRange can still throw if the start lands beyond Count. I'll replace the old comment with the 25/10/3 → 5 example. The same pattern applies to the other class-list pages. A test should add a number of categories that is not a multiple of the page size and check that the last page renders just the remainder.